Call sites that tint gear placements use the magic numbers 2 and 3 as indices into the special material array to mean "invalid placement" and "valid placement". These numbers are opaque and easy to mix up. Callers should be able to name these colors. Callers that only need the plain material should not have to pass an index at all.

Right now SetMatByLayer takes an int specialIndex that picks a slot in _specialMatAry, and callers elsewhere pass raw literals. From the intended meaning, slot 2 is the error tint for an invalid placement and slot 3 is the highlight for a valid one. I'll add a small MatType enum inside GearMatUse whose values are exactly 2 and 3, so the enum maps straight onto the existing array slots. Then the lookup logic and the array layout don't change. I'm choosing an enum over named int constants because it reads clearly at call sites. Each call site casts it to int, and the cast makes it obvious that an array index is being chosen.

I'll also give specialIndex a default of 0, so callers wanting the default slot can omit it. I still need to check what slot 0 holds. The call sites in other files that pass 2 or 3 need updating to use the enum. A test should check that MatType.ErrorColor and MatType.LightColor resolve to the same materials that 2 and 3 did before.